In the JsApi download service, the loop over the file list calls each entry `fileListJObject`, as if it were the whole list. That misleads anyone reading the code. Each element should be named as a single file, with no change in behavior.

The method reads `fileListJson` as a `JArray` and takes the `ResourceInfoIO` lock. It then projects each element to a `JObject` and loops over them. From each one it reads `path` and `version`, resolves a download item through `ResourceDownloadRegistry`, and awaits `DownloadIfNeededWhenOnlyDownload`. The loop variable is called `fileListJObject`, which reads like the list itself. In fact it is one file entry. This is the same kind of misleading name I'm fixing in other files, such as `jo` to `productIds`, `setting` to `condition`, and `x` to `current`.

The fix is a local rename to `fileJObject`, applied to the declaration and both `SelectToken` calls. I'm not restructuring the loop. I'm also not renaming `fileListJArray`, since that name is already accurate. Nothing outside the loop refers to the variable, so no other code needs to change. No new test is needed. Any existing test of this service should still pass: the same path and version are resolved, in the same order, under the lock.